The helper class that converts the .ini settings files to XML, merges XML documents and checks user access is hard to read. The XML builder for the main settings file is named as if it only held the password, though it writes every setting. The merge source dataset has a name that means nothing here. Some strings are converted to strings again, and some values are copied into locals for no reason. I want this tidied so the code says what it does, with every output and result exactly as it is today. This matches the tidying going on across the project.

The method that turns the settings .ini into XML builds its document in a variable called ixnorenXML_pass. That object starts a new XML file, adds the declaration, opens a "definicao" element, and then gets one child per recognised key: sgbd, server, user, pass, encript and timeout. At the end it is saved under _PATHS._PATHaplicacao. Nothing about it is specific to the password, so the suffix only misleads. The method that builds the file list already uses the plain name ixnorenXML_ for the same kind of object. I'll use that name here too so the two methods read alike. The rename has to reach every use: creation, declaration, both subirNivel calls, each case in the switch, and the final gravarDocumento. If I miss one, the code won't compile.

Both reading loops test for comments with linha_.Substring(0, 1).ToString().Trim(). Substring already returns a string, so ToString gives back the same value and can go. The comparison with "#" stays exactly as it is. The comment rule doesn't change either: only a '#' in the very first character counts, and a '#' after leading spaces does not. The file-list loop also keeps its linha_.Length > 0 guard. The "nome" and "xml" values have the same redundant ToString after PadRight(40).Substring(...). Removing it leaves the 40-character split, the Trim, and the ".ini" to ".xml" replacement as they are.

The user check copies user_ and password_ into op_ and pass_ and then passes those copies to _Gerais.validarUser with indexAplicacao_. The copies do nothing, so I'll pass the parameters directly. The call, its arguments and the comparison with MetodoGerais.Validacao.vTudoFixe keep the same meaning, so retorno_ comes out the same for every input. I'm not touching anything about how the validation itself works.

In juntarXML the first dataset is called populationDataSet. It is really the source that gets merged into the second document. I'll rename it dataSetOrigem, which fits the Portuguese names around it. The order of ReadXml, Merge and WriteXml stays the same, so the merged file is identical. LerXMLPATH stores the result of documento.SelectNodes(path) in a local just to return it. Returning the call directly behaves the same, including when the call throws.

The same kind of clean-up is going on elsewhere in the project: caught exceptions renamed to erro with the extra ToString on Message dropped, a column flag renamed to existeColuna, and a redundant adapter construction removed. So this file should follow the same conventions rather than invent new ones. The only change in that group that alters behaviour is the script split now using _CharSeparador. That lives in another file and doesn't affect anything here.

Because none of this should change behaviour, tests should compare outputs before and after. Converting a sample settings .ini should give the same XML. The sample needs a '#' comment in the first column, a line with leading spaces before '#', a line with no '=', and all six known keys plus an unknown one. Converting a file-list .ini should give the same "ficheiro" entries. That sample should include a name longer than 40 characters, a short line and an empty line. juntarXML on two small documents should produce the same merged file. The user check should return the same result for a valid user and an invalid one. A clean build also confirms that no use of the old variable names is left.